The history-writing helpers in the CMN code keep local variables that only copy a value under another name. One is `objValue` in the object-based `UpdateItem` overload, another is `objectValueTrimmed` in the overload that splits a value into chunks. The name `objectValueTrimmed` suggests a trimming step that never happens. These copies should go, so the code says what it does. Behaviour must stay exactly the same.

Today the `Sql.HistoryObject` overload of `UpdateItem` returns true early when the history type is 0. Otherwise it stores `GetHistoryValue()` in `objValue` and passes that on. The lower overload assigns `objectValue` to `objectValueTrimmed` without changing it, then slices it into pieces of 245 characters. When fewer than 245 characters remain, the last piece is the rest of the string. An empty value still produces one empty part. The name is misleading: someone reading it would expect whitespace or a length cut, but the value is used as is.

I'll pass `obj.GetHistoryValue()` directly and use `objectValue` throughout the loop and the empty-value fallback. I won't add real trimming, because that would change what gets stored. A null value would throw at `.Length` before and after this change alike. The same cleanup of dead or copy-only locals is happening in related files, so nothing else depends on these names. A test should check that values of exactly 245 characters, of 246 characters and of zero length still produce the same parts as before.